The settings code that handles choosing the OFD COM port has misleading names. The method that only writes "COMn" into the port subtitle is called InstallOfdComPort, which makes it sound as if it installs or configures the port. The local dictionary of detected ports is called portsTemp, which suggests a throwaway copy. Rename both so they say what they do, and keep the comment that refers to the subtitle method accurate. This is a pure readability cleanup, and behaviour must not change.

Right now OfdPortOnClicked resolves ISerialPortService, fetches the available ports into a dictionary named portsTemp, and adds the stored port if it is missing. It then pulls Keys and Values into parallel arrays, builds a dialog, and on selection sets _viewModel.OfdComPort and calls InstallOfdComPort. That helper does nothing but set OfdPortSubtitle.Text to "COM" plus the port. "Install" is wrong for a purely visual update, and it reads oddly next to the title for the real installation action in this file, InstallUsbDriverTitle. "Temp" is wrong too: the dictionary is the working port list for the whole method, and the stored port is deliberately added to it.

I'll rename the helper to ShowOfdComPort, which matches what it does: it shows the port in the subtitle. I'll rename portsTemp to ports. I considered folding the one-line helper into the lambda. Keeping a named method keeps the "subtitle isn't bound, updated by hand" intent in one place, though, and the comment in the title-setup block refers to it by name. That comment says only this method changes the subtitle after setup, so it must be updated to the new name, or it will point at something that no longer exists.

Both identifiers are private or local, so the edit should stay inside this file. I should still search the project, including any XAML handlers, for the old names before committing. No logic changes: the ContainsKey check, the Keys/Values ordering and the arg.Which indexing all stay as they are. A test, if one exists for this dialog, should still confirm two things. First, a stored port that is not detected still appears in the list. Second, choosing an item sets both OfdComPort and the subtitle to the matching "COMn".